The server's ron-declaration handling in the CServer partial no longer builds against the current yaku and server definitions. It compares the win's extra-state value against enum members without matching types. It checks the result grade against an enum from the wrong place. It puts the hand count into short-typed fields without conversion. It tests a player-response flag name that probably no longer exists. Separately, the "yakuman by eight dora" check looks at the wrong yaku type. The file should compile cleanly, and a ron with eight or more dora should be recognised correctly.

The ron path walks play_winner.yakus and, in one branch, treats a yaku with fan of 8 or more as the "yakuman dora 8" case, according to its own comment. The condition tests the yaku type against MJYT_JP_KANGSANBARO, though. As written, the branch fires only for a sankantsu-type entry with a large fan, which does not match its intent. A hand with eight dora is probably never flagged there. The fix is to compare against MJYT_JP_DORA, the type that actually carries the dora count as fan. The fan >= 8 threshold stays as it is.

The remaining problems are type mismatches with the yaku module's definitions. packet_sl.m_etc_state is compared directly against CYaku.mj_yaku_jp_c.MJ_YAKU_ETC_STATE members. Its comparisons elsewhere imply an integer field, so each enum member needs an explicit (int) cast. That covers MJEF_NONE, MJEF_FREDARKWAIT, MJEF_YAKUMANBREAK and MJEF_BOTH in both branches. I cast the enum side and leave the packet field alone, because the packet layout is shared and shouldn't change to suit one caller.

The baiman check compares CYakuUtilities.calc_game_result_type against GlobalDefines.MJ_GAME_RESULT.MJGR_BAIMAN. The tsumo handler is being moved to CYaku.MJ_YAKU_GAME_RESULT_TYPE.MJY_GRT_BAIMAN, so the ron side uses the same enum, and both paths set their BAIMAN check flag on the same scale. Using the same constant keeps the >= ordering meaningful only if that enum is ordered by grade. I'll glance at its declaration to confirm BAIMAN sits above the lower grades.

play_winner.m_hand_tile_count and play_play.declare_tile_count are short, while play_play.hand_count is apparently wider. Both assignments need a (short) cast. A hand never holds more than a handful of tiles, so narrowing is harmless. The loops that follow still use these counts as bounds, unchanged.

The response checks appear five times in this file: after a ron, after a pass, and in three other declare handlers. They test PlayerFlagGet(0) against MJ_PLAYER_FLAG.MJPF_ALL_RESPONSE, and I'm switching them to MJPF_RESPONSE. That is probably the flag that still exists, and PlayerFlagSet(uid, MJPF_RESPONSE) is what gets set just before one of these checks. I don't want to redesign the response tracking here. I do need to look at what PlayerFlagGet(0) returns: whether index 0 aggregates every player's bits or reads one player's. Reading a single MJPF_RESPONSE bit there means something different from "everyone has answered". If it reads one player only, the GUK_DECLARED transition could fire early, and that deserves its own follow-up rather than being assumed correct.

Other files drop stale using aliases and correct packet command-type references in the same spirit. Any remaining references to the old result enum or flag names elsewhere need a search before this builds. For tests, a YakuTests suite exists for the yaku analysis. The server side is best pinned with a ron scenario. A winning hand whose MJYT_JP_DORA entry has fan 8 or more should take the dora-yakuman branch, and a sankantsu hand without dora should not. A baiman-or-higher ron should set MJ_PCF_BAIMAN_RON, and a mangan ron should not.